The software-update logic class carries several misspelled identifiers. The public property is spelled "Descirption", and the WPF updater window reads it under that spelling to show the update notes. Elsewhere there are "_UpateDownLoadDirPath", "SplitCoumt" and an "arrAgrs" parameter, and the MQTT init on the publishing side calls its SSL flag "bSLL". The names are hard to search for and look sloppy, and callers have to copy the wrong spelling. The property should be named Description and the other names spelled correctly. Behaviour must stay exactly as it is, and every caller must keep compiling.

The update logic's Init takes a string array. It rejects it when fewer than four entries are given. It deserializes entry 0 into a SoftWareVersionUpdate, copies its Description into the public "Descirption" property, and stores the app name, install name and download directory from entries 1 to 3. It then strips doubled backslashes and quotes from the directory. For the exe-only update type it also reads entry 4 as the app directory when at least five entries are present. The misspelled private field "_UpateDownLoadDirPath" then travels through download, unzip, install path building, UpdateFiles, DeleteUpGradeFiles and two debug log lines. In the OSS download loop, "SplitCoumt" is the number of 64 KB chunks, rounded up when there is a remainder, and it feeds the Total of each progress message.

Nothing here is broken at runtime. The problem is purely the names. A public property spelled "Descirption" leaks into consumers, and the WPF window builds its "更新内容：" text from it. The private misspellings make grep unreliable and invite someone to add a correctly spelled duplicate by accident.

I'll rename the property to Description, the field to _UpdateDownLoadDirPath, the local to SplitCount, and the parameter to arrArgs, with its XML doc param tag to match. While I'm in Init I'll drop the pointless sParm local and the unused sVersionJsonParam and pass arrArgs[0] straight to JsonHelper.ToObject. In the UpdateFiles lambda, "bool bUpdFiles = false;" followed by an assignment collapses into one declaration. These are equivalent forms, and the logic stays the same. I'm choosing a plain rename over an [Obsolete] forwarding "Descirption" property. The only consumer I know of is the WPF window, which I'm changing at the same time. Keeping the typo alive as an alias would defeat the purpose, but any other caller of the property still needs a look before I drop it.

Other files need matching edits. The WPF updater must read GetInstance().Description. The MQTT publishing Init's "bSLL" parameter becomes bSSL, along with its doc comment ("SLL传输" becomes "SSL传输") and the argument passed to MqttClientHelper.Init. In the same class, the topic string can be declared directly instead of being initialised to empty and then reassigned. The process helper's redundant ProcessName.ToString() can go, since ProcessName is already a string. Parameter renames don't change the method signature for positional callers. Anyone calling with named arguments such as "bSLL:" or "arrAgrs:" would break, so I should search the project for those.

Edge cases to keep intact: the fewer-than-four check and the five-entry check for the optional app directory; the backslash and quote cleanup, which now runs on the renamed field; the trailing-backslash test before appending _InstallName plus ".exe"; and the chunk-count rounding when FileSize isn't a multiple of SplitSize. All of these only touch renamed identifiers, so their behaviour carries over. Serialization is worth a thought. If anything serializes this logic class by property name, the JSON key would change from Descirption to Description. It's probably a runtime-only singleton, but it's worth confirming. The DTO's own Description property is already spelled correctly and isn't affected.

For tests, a build across all projects is the first check, because any missed reference fails to compile. Beyond that, a unit test should call Init with four arguments whose JSON carries a description. It should assert that Description holds that text and that a quoted, double-backslashed directory comes out cleaned. A second case with fewer than four arguments should return false with "命令行少了输入参数". An exe-only update type with five arguments should pick up the app directory.